The Bishop's drop-handling code has leftover locals that are never read, and the King, Pawn, Knight and network code have similar ones. They produce compiler warnings and make the nearest-legal-cell logic harder to follow. I want that dead state gone and behaviour left exactly as it is.

When the Bishop is released, the handler resets mindistance and scans the board cells. It keeps in tmpCell the legal cell nearest to the drop point. Alongside that it declares a boardCell that is never assigned or read. It also keeps a tcheckmax, which the else branch lowers toward mindistance, but nothing ever reads tcheckmax afterwards. Neither value feeds into which cell is chosen, so both are dead. I'll delete the two declarations and the else branch. The if branch that updates mindistance and tmpCell stays as it is.

The same leftover pattern sits in King (closestCell, otherDistance, nextBoard), Pawn and Knight (mindistance2, plus a myInfo reassignment). The network manager, MoveObject and the level generator also have unused locals. I'll clean those alongside so the piece scripts stay consistent.

Dropping the myInfo reassignment in Pawn and Knight is not purely dead code, though. It changes whether earlier keys carry over into what is sent, so that needs a look before relying on it.

For the Bishop, a test should confirm that dropping it near several legal cells still snaps it to the closest one, and that the chosen cell does not change.